The currency formatting routine in CurrencyFormatter is hard to follow because its working strings have meaningless names. One is s_number, which actually holds the digits in reverse order with commas. The other is s_1, which holds the final grouped result. Rename these locals so each name says what the string holds. The output must stay exactly the same for every input.

Right now the else branch builds a string backwards from the last character of s. It puts a comma after the third digit, then after every second digit counted by j. It then reverses that string into a second one, trims a leading comma (for example, 100 would otherwise give ",100") and returns the result. The names hide this two-step process. s_number sounds like the input number, but it is really the reversed, comma-laced buffer. s_1 says nothing about holding the grouped result. I'll rename them to s_reversed and s_grouped.

I'm deliberately only renaming. I could rewrite the routine with a StringBuilder or a culture-aware format, but that risks changing the grouping rule: three digits first, then pairs. So the conditions i < 3, i == 2, j % 2 == 0, the reversal loop and the TrimStart(',') check stay untouched. Both names are local to this method, so nothing else should need to change. A test should pin the current outputs, such as 100 and a few longer values, before and after the rename so any accidental change shows up.